The test helper that answers modal dialogs can fail while handling a dialog. When it does, the exception escapes, the dialog probably stays open and the test hangs instead of failing. It can also pick up forms that are already disposed. Tests should close the dialog and report the original error.

AnswerDialogs walks Application.OpenForms and handles every form that is modal, visible and not already in answering. It adds the form to that set, starts a nested timer and, in a try block, answers the dialog. Only the fallback branch sets DialogResult.Cancel. If the answering code throws, the exception leaves a timer tick with the dialog still up, so the test probably blocks rather than failing. Forms that are already disposed should also be skipped, so I add an IsDisposed check to the filter before touching Modal or Visible.

I add a catch beside the existing finally rather than catching higher up. This keeps the per-form cleanup where it is and lets me close the failing dialog. The catch stores the exception in threadException only if none is recorded yet, so the first cause wins, and then cancels the form. A test should check that a throwing handler ends in a reported failure, not a hang.